When a restricted user signs in after another user in the same browser, the lists can keep showing the earlier user's group. That leaks another group's records into the new user's view. Each user should see only their own group, or nothing from a previous one.

This handler runs on every change of list. It resets Session["sese"], Session["dese"] and Session["serr"], then looks up the user's parent in login9 and uses it to find the top-level group, whose text goes into Session["aad"]. When the user row or the group row is missing, nothing writes Session["aad"]. It therefore keeps whatever an earlier request stored, which can be another user's group in the same browser session. I could clear Session["aad"] only on a lookup miss, but that adds branches after each query. Resetting it to null next to the other session resets at the top is simpler, and a found group still overwrites it. The comment about parid keeping "не задан" should then say Session["aad"] stays empty, not unchanged. Other handlers that fill Session["aad"] probably need the same reset and comment update.

A test should sign in one user, pick an organisation, then sign in a restricted user in the same browser. That needs sign-in to reuse an existing browser. Then, for each list, it should check the grid rows show no trace of the first user's group.